The call that looks up the callee-list index of the FB no longer compiles. The arguments `recordDBNumberPSource.IdentManager` and `this.Caller` no longer match the retriever's parameter types. Fix the call so the lookup of `fbCalleeListIndex` builds again and still returns the same index.

Right now `GetCalleeListIndexOfFB` gets `recordDBNumberPSource.IdentManager` and `this.Caller` as they are, plus `nativeTypeIdOfCaller`. The retriever probably expects the DOLInternal workflow `IIdentManager` and `IPlusCodeBlock`, while these properties are now typed more broadly. The sibling UDT lookup and the `DebugSwitch` access on `Caller` run into the same mismatch. I plan to cast both arguments at the call site, the same way those places are being handled. I won't widen the retriever's signature, because other callers probably rely on the narrow types.

If either object does not implement the target interface, a direct cast throws instead of giving null. I think that is the right behaviour here. The retriever needs both values, and a null would only fail later with a less clear error. The negative-index check after the call stays as it is. A test should show that an FB caller still gets the same non-negative index, and that a missing entry still gives a negative one.